The LandXML import project no longer builds against the current generated HeXML schema classes and domain model. Some members it uses have been renamed, for example the string line layer name is now lower-case, and some are missing, such as the angle type and the alignment line-style enum. The build needs to pass again so the rest of the import can keep working. String line layer names must still be collected as before. Parts that cannot be carried over yet, such as image angles and alignment stroke patterns, may be left out for now, as long as they can be restored later.

The image import fills an `Inclination` with `Cross` and `Length` values built as `new Angle(..., AngularUnit)`. It sets `HorizontalAngle` and `VerticalAngle` the same way whenever the matching "Specified" flag is true. The string line layer loop reads `stringLineLayer.Name`. The alignment style code compares `lineStyle` against `HexagonLandXMLAlignmentsAlignmentDisplayAttributesLineStyle.Item` before setting `StrokePattern`. Against the current generated classes and domain model these references no longer resolve. The layer property is now `name`, and the angle and line-style types probably do not exist in the form this code expects. Related files in the import hit the same kind of break, so this is a project-wide build failure rather than a logic bug in this file.

The rename is easy, so I switch to `stringLineLayer.name` for both the null-or-empty check and the `featureQueryable.Add` call. Behaviour stays the same: empty or missing names are still skipped. For the members that have no direct replacement yet, I could guess at a mapping to another angle representation or to the new line-style enum. A wrong guess would silently import bad values, though. So I wrap each failing statement in `#if OTHER_DOMAIN_VERSION`, with a short comment naming the missing member. That matches what the neighbouring files do, and it keeps the original code ready to switch back on.

This does change runtime behaviour, and I want to be honest about it. When inclination is present, `image.Inclination` is still assigned, but as an empty `Inclination` with neither `Cross` nor `Length` set. Horizontal and vertical image angles are never set, even when specified. In this path the alignment `StrokePattern` is never assigned from `lineStyle`. The `lineWidth` parsing right after it is not affected.

Tests should pin down what still works. The names of string line layers with non-empty names reach `featureQueryable`, and layers with null or empty names are skipped. Images still get an `Inclination` object when inclination data is present. The guarded paths need tracking so they can be restored once the domain model offers the angle and line-style types again.